The pipe (straight cylinder) and bent-bar shape classes each keep a private colour that is set on construction but probably never used for anything. It is misleading dead state. Both shapes should stop holding it so that colour comes from one clear place.

Today the cylinder class stores m_Start, m_End, m_Diameter, the two cap flags and m_Division. Alongside these it keeps m_Color, which defaults to Color.Black and is overwritten from the constructor's color argument. The bend class, with m_Center, m_BendR and the rotations, does the same. As far as I can tell nothing in either class reads the value back when building the mesh. So the field only suggests that per-shape colour matters when it probably does not. The choice is to delete the field and its assignment, not to wire it into rendering, because colour is probably applied by whoever draws the shape.

Removing the field makes the compiler the check. Any leftover read of m_Color will fail to build, and I fix it if it appears. I still need to decide about the color constructor parameter. Keeping it unused avoids touching callers. Dropping it means updating every construction site in the other files. Either way, a test should confirm that the generated geometry (vertices, caps, division count) is identical before and after, and that the rendered colour is unchanged.